Dragging the options-page slider doesn't follow the mouse. Clicking the thumb without moving shifts the value, and the value drifts further the more you drag. The thumb should stay exactly where it was grabbed and track the pointer, so the chosen value matches what the user sees.

In the mouse-move handling of the track bar, the new thumb position is computed as P.X plus m_MousePosInSlider. The range is computed as the full width minus the two TrackMargin gaps. m_MousePosInSlider is probably the pointer's offset inside the thumb at mouse-down. Adding it pushes the thumb away from the pointer instead of keeping the grab point under it, so a grab with no movement already changes the value. The range also ignores the thumb's own size. The thumb's leading edge can really only travel the width minus the margins minus SliderSize.Width, so positions map onto the wrong span and the clamp against TrackMargin + Range lets the thumb overrun the far end.

I'll subtract the offset horizontally and take the slider size out of Range in both orientations. For the vertical case, which measures from the bottom (Height - P.Y), I'll keep adding the offset and also subtract SliderSize.Height. That reads as the offset being probably measured from the thumb's top, which still needs a check against where m_MousePosInSlider is set. I'll fix this here rather than by reworking the value-to-pixel conversion elsewhere. A test should drive a horizontal slider through mouse down, move and up. Dragging from a point to the same point must leave Value at 53. Dragging left from 200 to 123 should land on 43.